In the money window, generating amounts into a column that sits beside a longer column goes wrong. If the first column already holds three amounts and I then generate a single amount into the second column, the rows that have no amount in that column are not shown as blanks, and refreshing the window can fail. Each column should show its own amounts and leave blank every row that has nothing in that column. This matters because columns of different lengths are normal in a ledger.

RefreshColumn walks every row of MoneyListView and sets the sub-item for 1 + column. It guards only against rows past the ledger's row count: when i is less than rows.Count it reads rows[i][column], and otherwise it shows blank. The ledger's rows are ragged, though. After three amounts go into column 0 and one amount into column 1, rows one and two are probably still one cell long. Reading column 1 from those rows indexes past the end of the inner list, so the refresh probably throws instead of leaving the cell blank.

The fix is to treat a row that ends before the column the same way as a row past the row count. I add a check that column is less than rows[i].Count to the same condition, and I update the summary comment to say so. I could pad every row out to the widest column when amounts are generated. That would change what gets saved and loaded, though, and it would turn missing amounts into zeros that display as 0, since zero is shown as 0 rather than blank here. Blanking at display time keeps the data as it is.

The test creates a ledger in a temporary Money folder, opens MoneyForm on the UI thread and selects the first file. It then invokes the private MoneyGeneratorForm_MoneyGenerated handler, first with three amounts for column 0 and then with one amount for column 1. It asserts that the first three rows read "5,000", "", "" under that column. Afterwards the folder path and the ledger names are restored, and the temporary directory is deleted.